The AC30 plugin recognises only one device type identification, 4455. A second AC30 drive variant identifies itself as 4456, so the plugin does not treat it as one of its devices. The plugin should recognise both identifications, so that drives reporting 4456 get the same support.

The plugin's settings carry a DeviceDeviceTypeIdentification string collection. It is application-scoped, and its default value is an XML-serialised array holding the single entry 4455. Whatever matches devices against this list only knows that one type, so a drive reporting 4456 is probably skipped. The simplest fix is to widen the default list to two entries, 4455 and 4456, keeping 4455 first. I prefer this to hard-coding a second identifier in the matching code, because the list already exists to hold identifiers.

This generated settings class has to stay in step with the settings designer file and with the app.config defaults, so those need updating too. Otherwise a regeneration or a deployed config would quietly bring back the single entry. A test should check that the default collection contains exactly 4455 and 4456, and that a device of either type is accepted.